When the server pushes an update that puts a city building into the upgrading state, nothing tells the player how the upgrade is going. Above the building's model there should be a progress bar: the upgrade icon, the time left as minutes and seconds, and a fill showing the share of the total time already gone. Without it, upgrades in the city give no visible feedback.

The city scene tests already drive the game through server pushes. They deliver an UpdateBuildPush, run a few engine frames, then check what the views show. The worker queue test, for example, checks the label of a building being upgraded. What I need to pin down is what happens over the building itself when its BuildInfo switches to BuildState.BUILDING with a building_progress. The building's model probably has a "ProgressPos" anchor. The bar should be put there as its first child and made active. Its "Icon" sprite should be named "Upgrade", its "Time" TextMesh should show the remaining time, and its "Progress" transform should be scaled on x by the fraction of time gone. Whatever code makes and refreshes this bar still needs a look. I also need to check that it reads the clock from TimeDataMgr.

The tricky edge case is the clocks. The bar probably reads TimeDataMgr's server time, while the test gets "now" from TimeMgr. So I set TimeDataMgr to that value explicitly, the same way the other city tests do. Even then, a second can tick over between the push and the frames. For that reason the time check accepts 30:00, 29:59 or 29:58 after the "00:" prefix, and the scale check accepts a small range around one half. A progress that began 1800 seconds ago with a 3600-second total gives values that are easy to read, and the test stays steady without freezing time.